Physics layers are written as bare integers all over the game code: 12 for the drop collider, 17 for chests, 16 for pedestals, 9 for wheels, 18 and 19 for the two portals, 10 for dropped items, plus 21, 22, 23, 25, 26, 27 and 31 in the map, ammo and surface code. Nobody can tell what a check like `layer == 17` means without looking it up. If a layer ever moves in the project settings, every copy has to be found by hand, and missing one breaks interaction with no error. I want every layer reference to use a named value, with behaviour unchanged.

In this character class, the constructor makes a child dropCollider under mainObj and puts it on layer 12. OnTriggerEnter2D and OnTriggerExit2D then branch on the other collider's layer number. On 17 they fetch a ChestPointer and update chests. On 16 they use a PedestalPointer and pedestals. On 9 they use a WheelPointer and wheels. On 18 they set usePortal, on 19 they set useHubPortal, and on 10 they look up a FloorObjectPointer, with a null check. None of these numbers is tied to the code that assigns them. The chest, pedestal and wheel setup, the portal creation and the map's item handling each write the same literals on their own. The only thing linking a producer to a consumer is that both hold the same integer.

I want one static class, Layers, with named int constants. The other code already needs values beyond what this file uses: WALL_COLLIDER for 23, BULLET_COLLIDER for 22, ENEMY_COLLIDER for 21, SURFACE_WALKER for 25, ENEMY_BULLET_COLLIDER for 26, ALLY_BULLET_COLLIDER for 27 and SURFACE for 31. That rules out a local enum or private constants in this class. The values have to be compile-time ints, because they feed `==` comparisons, `1 << x` masks such as the A* collision mask and the OverlapCircleAll mask, and arguments like the one passed to SpawnUtil.Spawn. I'm choosing constants over LayerMask.NameToLayer calls. A name lookup happens at runtime, fails silently on a typo, and would change the load order for no gain.

Each constant must hold exactly the integer it replaces, so the only real risk is a swapped pair. In this file the ones to watch are PORTAL and PORTAL_HUB (18 and 19) and CHEST and PEDESTAL (17 and 16). The enter and exit handlers must map to the same names, or a pointer gets added to one list and removed from another. I'm keeping the existing `if` chain and the null handling exactly as they are. Turning the chain into a switch would also work once the values are constants, but it would mix a structural change into what should be a pure rename.

Other files have to change the same way: chest, pedestal and wheel setup, portal and trap spawning, the map layer builder, the ammo wall checks, the swat skill and the surface behaviour. Any remaining literal layer numbers, or comments in other places that still cite raw numbers, probably need a look so nothing gets missed. Some comments in the producer files still mention "layer 23" and similar. Those can stay as documentation of the value, but they could drift out of date.

A test should check each Layers constant against the layer name in the project's tag manager, for example that Layers.CHEST equals LayerMask.NameToLayer for the chest layer. A small play-mode check could then put a trigger on Layers.PEDESTAL with a PedestalPointer, enter and exit it, and confirm that pedestals gains and then loses the entry. The same check should run for chests, wheels and both portal flags.